Tapping a locked nail colour, design or ring loads the Store_Scene level. The store's back button should then return to the scene the player came from. Today that can't be tested, and the return isn't reliable. A stale value left by closing the spa table's store panel can send the player to the wrong place.

The scene builder creates the store panel inline, as part of the spa table. It makes a Store_Panel object with a Store_Scene component, a Click_Sound source, one button per unlock key and a Cross_Button. It places the panel at x -20, then calls AdManager. Nothing can build that panel as its own level. So once the harness reports Store_Scene loaded, a test has nothing to tap for the back path. I will pull the panel into a public static builder that returns the panel. The spa table places the returned panel at -20 itself, so the builder stays free of spa-specific placement. When loaded as a standalone level, the panel probably sits wherever the new object defaults, which should be fine. AdManager stays with the spa table.

The back target probably comes from KeyValues.Last_Scene. Nail_Design, Nail_Design_And_Edge_Art and Rings_Stickers_And_Brclt currently don't set it in Start. According to the test comment, closing the spa store leaves it as "Store_Scene". So each of those scenes needs to record its own name, with Nail_Design recording "Nail_Color". The test setup must register Store_Scene with the new builder. The test should open and close the spa store first to leave that stale value. It should then check that Cross_Button from each locked item returns to the source scene, and that the locked tap changes nothing.